Several private methods of the indicator have names that misdescribe what they do. HasZoneTouching only checks a hidden tail against overlapping buying or selling tails, and similar mismatches exist elsewhere. The methods should be renamed to say what they do, so the code is easier to read and maintain, and the reflection-based tests should keep working.

HasZoneTouching takes a record, a hidden-tail kind, a top and a bottom. It maps HiddenBuyingTail to BuyingTail and any other kind to SellingTail. It then asks whether some tail of that kind overlaps the range, allowing GetTolerance() ticks of slack. It is not a general "any zone touches" test, so the name misleads anyone reading the NoHiddenFromTails check. I'm renaming it to HasOverlappingTail. Other mismatched names get the same treatment in the same pass, for example CountPrintsInRange, which counts distinct periods, becomes CountPeriodsInRange, and ProcessBar, which is the window-mode handler, becomes ProcessWindowBar.

The tests call these private methods through reflection by string name. A rename does not fail to compile. It fails only when the test runs, so every string has to change together with the method. Here the test on the hidden buying tail has to call HasOverlappingTail. Its expectations stay the same: with top 104.75, a bottom of 101.0 does not overlap the 96–99.75 buying tail and a bottom of 100.25 does, which shows the tolerance is still applied. The test helper's string calls need the same check.